Each Timp device model can stamp a location path only on its own elements, such as microphones and Dante inputs and outputs, and the routine that does it is not callable from outside the device class. The DMS-side description of a device's properties never gets a location. It cannot pick up the device's node, and its channels cannot sit under that node. Each device should carry that DMS properties object and be able to give it the device's location node and its channels their child nodes. This should work the same way on every Timp model.

At present SetLocationID is protected. It builds a single CIDNode from _TimpDeviceProps.ObjectID with a fixed node type, writes it into _TimpDeviceProps.LocationID, and sets TotalSize from the payload header length. It then dispatches on the runtime type of obj, and an unlisted type gets nothing. A DMS properties object such as CTimp48TDeviceProps falls through that chain, and outside callers cannot reach the method anyway. I am holding a CTimp48TDeviceProps on the device behind a public Timp48TDeviceProps property and making SetLocationID public. When obj is that type, I first copy its ObjectID into _TimpDeviceProps, so the node is built from the DMS object's own ID and not a stale one. Once the node array and TotalSize are set, I hand the array to SetLocationNodes with false.

I am not adding another branch to the dispatch chain because the DMS object needs the ID taken from it before the node is built, and it needs the whole array passed on rather than a LocationID assigned. What the false argument controls inside SetLocationNodes is something I still need to check. One side effect matters: passing a DMS props object rewrites the device's ObjectID, and that changes the path for every element stamped later. The same pattern has to go into CTimp128VT, CTimp48V, CTimp128V, CTimp128SRD and CTimp128D, each with its own props type and node array. A test should pass a props object with a known ObjectID and check three things: the device's LocationID node carries that ID, SetLocationNodes received the same array, and microphones stamped afterward get the new ID.